A shape's outline from `AddGp` is wrong. The polygon is only a triangle, so the bottom-left half of the object's box is missing. The small 5 by 5 corner square also ignores the scroll offset and zoom, so it lands in the wrong place when the view is panned or zoomed. The outline should cover the whole box, with the square following the view.

Today `AddGp` adds a polygon through (X, Y), (X1, Y1) and (X1, Y). That is a triangle whose diagonal runs from the top-left to the bottom-right corner, so only the upper-right half of the box is in the path. The corner rectangle sits at (getX1() - 5, getY()) with a fixed size of 5, and no dx, dy or zoom is applied, unlike the polygon's points. It only lines up at zoom 1 with no offset. The doc comment even calls it the triangle-plus-square outline and says the square is left unscaled.

I will add the missing (getX(), getY1()) corner so the polygon becomes the full box. I will build the rectangle with the same (value + offset) * zoom formula, and scale its size by zoom too. I could wrap everything in a transform matrix instead, but every point here already uses the inline formula, so staying consistent is simpler. Truncating to int means that at very small zoom the square's size can round down to 0. The same copied code in the beaker class and at least one other shape needs the identical fix; in one of them the `Point[3]` array has to become `Point[4]`. A test should pin down three things at zoom 2 with a nonzero offset. A point in the bottom-left half must be inside the path. The square must sit at the scaled, offset top-right corner. At zoom 1 with no offset, the result must be the full box with the square unchanged.